The same combo routine lives twice in the test code: once in the ball-flow tests and once in the Jerry story-mode tests. Each copy hits the lower right ramp, waits for the combo shots to light, then hits the upper left ramp and lets the game settle. The two copies even name the ramps differently, one by named switch constants and one through a shot-switch table. I want one shared way for any test to make a combo, so a change to how a combo is made only has to happen in one place.

In BallFlowTests, a static combo(Harness h) hits rightRamp1. It then asserts, within 25 ticks, that game.logicMode.countCombos() is above zero. Next it hits leftRamp1 and runs 50 * 2 ticks. StoryModeTests2 has the same method, except it goes through shotSwitch[11] and shotSwitch[9]. Both copies take the harness as their only argument and touch only its state, so the behaviour belongs on Harness. I'll make it a public instance method there, combo(), and callers will write h.combo(). The alternative, a static helper class shared between the two test classes, would just be another place to keep in sync. The harness already holds hit, ticksUntil, ticks and report.

Harness has no constants for these ramps, so the new method uses the raw switch numbers 41 and 46, which were rightRamp1 and leftRamp1. I assume shotSwitch[11] and shotSwitch[9] map to those same switches; that needs a check before the Jerry tests move to the shared method. The doc comment carries the old wording about which ramp lights and which ramp makes the combo. The assertion has to be Xunit.Assert.True, because Harness probably does not import Xunit the way the test classes do. The 25-tick bound and the 100-tick settle stay exactly as they were.

After the move, rightRamp1 and leftRamp1 have no users left in BallFlowTests, so I'll drop them from its constant list. The other constants, doorScoop included, are still used. No new test is needed. The existing bonus-ball and door-lock tests, plus the Jerry combo-progress tests, call h.combo() and must pass unchanged. They already check that hurryUpMuxCount rises once per combo and that "COMBO ADVANCE" and "HOUSE FOUND" appear.